Two small UI bugs show up in the inspect and claim screens. First, when a grid item is tapped, the popup's placement is worked out from how many rows down the item sits. That row count is wrong because the grid's vertical spacing is ignored, so the popup lands on the wrong row. Second, the claimed-reward display loses its quantity text. If the player claims a resource after claiming an outfit, the resource shows no count. The row count should match the real grid layout, and resource claims should always show their count.

In the item-tap handler, `line_count` is computed as the ceiling of the item's distance from the content top divided by `GridLayout_sizeY + cell_sizeY`. Both of those values currently read `cellSize.y` from the `GridLayoutGroup`, so each step is twice the cell height. With a 100-unit cell and an item 450 units down, that gives ceil(450/200) = 3, and the popup-related logic that uses this count is off. The variable is named after the layout group, and the formula adds two terms. So the intent was clearly cell height plus the vertical gap, and the first term should read `spacing.y`. With 20-unit spacing, the same example gives ceil(450/120) = 4. I'm keeping the existing formula shape and fixing only which property is read. Rewriting the calculation around row indices would be a bigger change for no gain. An edge case is a grid with zero spacing, where the step becomes exactly the cell height, which is correct.

The claim display reuses one `claimedResourceUI` for several reward kinds. The outfit branch calls `count.gameObject.SetActive(false)`, and the resource branch sets `count.text` but never re-enables the object. So the count stays hidden once an outfit has been shown. I considered resetting visibility at the top of the method. But each branch already fully configures its own visuals, so the smallest consistent fix is to activate the count in the resource branch right after setting its text. Other branches that hide or show the count probably deserve a quick look for the same pattern. I'll update the explanatory comments in both spots so they describe the corrected behaviour.

For tests, I want to pin down the row count for a grid with nonzero spacing using the example numbers. I also want to check that showing an outfit claim and then a resource claim leaves the count text active with the right value.